Under Mono, Undo and Redo in the database editor restore the text badly. Each restored snapshot gains an extra trailing line break, and text after inner paragraph marks can end up in the wrong place. Undo/Redo should bring back exactly the saved text with its colours. Otherwise repeated undo corrupts the user's query.

Right now Undo in ClasseDatabaseEDITEUR pushes mText.Rtf onto mRedo and selects everything. It then assigns the last mUndo snapshot to mText.SelectedRtf, and Redo does the mirror of this. Mono's RichTextBox reads the final paragraph mark of RTF it wrote itself as one more line break. It also misplaces text that follows inner paragraph marks in inserted RTF. So every round trip through SelectedRtf grows the text by a line and can scramble multi-line statements.

I'll route both calls through the shared RemplaceSelectionRtf helper. The other editors use the same path, and the line-recolouring code calls the RemplaceSelection that it wraps. The helper loads the snapshot into a scratch box and drops one trailing vbLf when there is one. It then copies the text and each character's font and colour into the selection. A test should check that undo then redo leaves Text and colours unchanged, with no added line break, for multi-line content.